Several code-behind pages in the file-management module (the ralralix.Webs.FM namespace) are harder to read than they should be. They wrap values that are already strings in Convert.ToString or .ToString(), create objects only to overwrite them at once, keep locals that nothing reads, and use variable names that say nothing about what they hold. I'd like these pages cleaned up so the intent of each line is obvious, with behaviour unchanged: the same dates, file details and permission rows shown, and the same delete-confirmation prompts on the grids. This is purely about maintainability ahead of further work on the module.

The document page fills its labels in a few places where the value is already a string. When a new document is being created, lblCDate.Text is set from the year, month and day joined with "-". That concatenation already produces a string, and it is then passed through Convert.ToString. When an existing document is loaded, column 7 of the row goes through ToString(), then Convert.ToString, then a temporary variable d, and only then into the label. The grid index read uses a needless pair of parentheses. The permission loop calls .ToString() on dgdRight.Items[i].Cells[0].Text, which is already a string. None of this changes the result. It just makes a reader stop and ask whether some conversion is really happening.

The two ItemDataBound handlers are the worst of it. Each one creates a new TableCell and then replaces it with e.Item.Cells[5]. It creates a new LinkButton and then replaces it with the cast of cell.Controls[0]. It also stores cell.Controls.Count in ci, which is never read. The throwaway objects and the dead local suggest that something depends on them, but nothing does. I'll declare cell and btn directly from their real sources. I'll keep the explanatory Chinese comment about column order, because the index 0 assumption is the part that actually needs explaining. In the paging or binding branch, counts holds mydataview.Count and is never used, so it goes. Reading DataView.Count probably has no effect that the DataSource assignment and binding right after it don't already cover, but I'll keep that in mind when checking the grid.

The delete-right handler names its FileA instance QumDelDocRight. That name is unclear and misleading, because the object is a general data-access helper and not a deletion. I'll rename it to MyFileA, which matches the type's name. I'm deliberately not going further. I won't introduce a date-format helper, replace the manual year-month-day join with a format string, or move the repeated ItemDataBound logic into a shared method. Any of those would change output (a format string would zero-pad the month and day, for example) or widen the change beyond a readability pass.

The edge cases are about making sure the simplifications really are identities. Convert.ToString on a string returns that string as-is. ToString() on a string returns the same instance. The web controls' Text properties hand back an empty string rather than null, so dropping .ToString() can't swap one failure for another. dv[0].Row[7].ToString() was already being called before, so any null-row behaviour is unchanged. In the ItemDataBound handlers, the cast (LinkButton)cell.Controls[0] still throws the same way if the column layout ever changes. Only the dead allocations disappear.

The same patterns appear in sibling pages, and they should be cleaned up together so the module reads consistently. The folder page has txtFolderName.Text.ToString() and txtNote.Text.ToString(), the same redundant TableCell/LinkButton setup with an unused ControlNum, and the same Cells[0].Text.ToString(). The search page calls .ToString() on each search textbox. The tree page names its DocTree instance TimerData, which has nothing to do with timers, so docTree fits better there.

Since behaviour must not move, tests should check outputs, not structure. A new document at the root shows "C:\\" and today's date in the unpadded year-month-day form. An existing document shows its stored date string unchanged. Rows in both grids get the onclick confirm attribute with their original prompt text. Saving rights still parses the numeric key from the first cell. Deleting a right still removes it and logs the message with the id.